The `Updated` event on `Configuration` does not behave like a normal .NET event. Subscribing a second handler silently drops the first. Unsubscribing any handler, even one that was never attached, detaches everything and stops delivery. Several listeners on one `Configuration` should each get parameter updates until they themselves unsubscribe. Subscribing again after the last handler is gone should work again.

Today the `add` accessor assigns `eventHandler = value`, so only the most recent subscriber is kept. The `remove` accessor tears down the native callback, worker and queue whenever `eventHandler` is non-null, then sets it to null, whatever delegate was passed. I want proper multicast semantics: `+=` to combine and `-=` to remove just the given delegate. The native unregister, worker shutdown and `eventQueuePool.Close()` should run only when removing `value` would leave no handlers, which I can test with `eventHandler - value == null`. Removing a delegate that isn't subscribed then leaves the others attached.

Since removal of the last handler closes `eventQueuePool`, a later first subscription needs a fresh one. I'll create the `Semaphore(0, 64)` alongside the callback and worker in the first-handler branch so the subscribe/unsubscribe cycle can repeat.

The test should pin down four things. Two handlers both receive an update. Removing one leaves the other receiving while the removed one gets nothing. Removing the last stops delivery. Re-adding a handler after full teardown receives updates again.